Loading the settings file leaves the file open if deserialization throws, for example on a corrupt or incompatible config. The handle stays locked until the finalizer runs, so later saves or reloads of the same config can fail. The file should always be released.

LoadConfigFile opens a FileStream on strConfigPath and sets up a BinaryFormatter with AppSettingsBinder. It deserializes into SettingData and only then calls stream.Close(). If Deserialize throws, which is likely when the file is truncated, corrupt or written by an older settings type that the binder can't map, the Close call is skipped. The handle then lingers until garbage collection, and any attempt to rewrite or delete the config in the meantime probably hits a sharing violation.

A try/finally would work, but wrapping the stream in a using block is the idiomatic fix. It disposes the stream on every path, success or exception, and makes the explicit Close redundant. The deserialization logic and the "as AppSettings" cast stay as they are, so a file holding another type still gives null. The exception still propagates to the caller. A test should feed a corrupt file, catch the exception, then open the same path for writing and check that it succeeds.